The flash-sweep state in the Hud class uses the unclear names `logic` and `cnt`, so anyone reading Update has to work out that they mean "a flash is running" and "the current sweep value". The fields should have descriptive names, and the flash behaviour should not change at all.

Right now startFlash sets `logic` to true and `cnt` to offsetX. While `logic` is true, Update lowers `cnt` by Time.deltaTime * 3 each frame and writes it to Bar.Parametr. Once `cnt` drops below -offsetX, it resets `cnt` to offsetX and clears `logic`. Parametr keeps the last value it was given, which is just below the lower bound. The names tell the reader nothing, and the comments have to explain what they mean. I'm renaming them to `flashing` and `flashValue`, which match startFlash and the existing comments about the flash sweep. I'm not restructuring anything, for example replacing the flag with a coroutine, because the goal is readability only.

The work is a pure rename. The sweep rate, the strict less-than comparison against -offsetX, the reset to offsetX and the last value left in Parametr all stay the same. Both fields are private, so no other class should break, though I'll search the project for any remaining references. A test should check that a flash still runs from +offsetX to just below -offsetX and then stops.